The weight line ("label, icon, value") above the progress bar is off-centre whenever the bar's background sprite is not left-pivoted, for example centre-pivoted. The line should sit centred over the background whatever pivot the background sprite uses, so it stays aligned when a skin or prefab changes how that sprite is anchored.

RepositionWeightGroup currently works out the centre as the progress bar's x, plus the background's local x scaled by the bar, plus half the background's x scale times the bar scale. That only holds if the background's local position is its left edge, which means a left pivot. With a centre pivot the local position already is the centre, so adding half the width pushes the group right by half the bar. The fix is to read the sprite's pivotOffset. Assuming NGUI's convention of 0 for a left edge and -0.5 for the centre, adding 0.5 gives the fraction of the width from the local position to the centre. That value is scaled by the background's localScale.x and mapped into the bar's space before the bar's position is added.

I would rather derive this from pivotOffset than special-case pivots in this method or force the background's pivot, because either of those would break other layouts. The rest of the method stays as it is: group width, rounding, and the labels placed by their left edges. Tests should cover left, centre and right pivots, and a non-unit progress bar scale.